Many fields in the results window are named for things they do not do. The playback speed combo is called chartTypeBox, the loop checkbox gridCheck, the re-entry guard for the discard prompt isDragging, the "close already confirmed" flag isFirstShow, and the workspace-open guard isClosing next to a separate isClosing2. Reading the closing, save and playback-tick logic means translating every name back to its real role, and that invites mistakes. Every field should carry a name that states its actual purpose, and the window's behaviour should not change at all.

The logic in this part of the results window reads well apart from the names. ConfirmCloseAsync2 guards itself against re-entry with isDragging. HandleFormClosingAsync lets the second close through once isFirstShow is set, and refuses to close while isClosing is set. SaveWorkspaceAsync sets and clears that same isClosing in a try/finally. The playback tick bails out on exportCount, isDirtyView and isClosing2. It then reads its speed from chartTypeBox and its loop setting from gridCheck. The flyout handlers write to connectionSelector, and ApplyCheckedOption reads autoSyncButton. The comments already say what each one really is. The problem is only that the identifiers contradict them.

The cause is that the field names describe controls or states they do not hold, so the fix is a rename. I choose each new name to match what the surrounding comments and code already say. The discard-prompt guard becomes isConfirmingDiscard and the close flag becomes closeConfirmed. The open guard becomes isOpeningWorkspace and the shutdown flag isShuttingDown. The tick's in-flight flag becomes isTickSeeking and the counter it checks first becomes seekCount. The shared pending save task becomes pendingSave, matching what ConfirmCloseAsync stores in it from SaveAsync. The busy flag paired with isBusy becomes isOnlineBusy. The controls become speedBox, loopCheck, flyoutModeBox and inputPaneButton. The alternative would be to leave the names and add more comments, but the comments are already there and are outvoted by the names on every use.

The edits in this file must not change any behaviour. Every condition keeps its exact shape. The re-entry guard still returns false to a second caller, and an earlier pending confirmation that answered false still vetoes this one. The busy check still sets statusLabel2 to StringTable.Nk() and returns false. The open guard is still reset in finally. The tick still sets its flag before awaiting ResumeAsync and clears it in finally. It also still loops only when the checkbox is checked and DurationSeconds is strictly greater than 0.0. Any change here beyond the identifier itself would be a bug slipped in under a rename.

The renames also cross other files. The field declarations move to the new names: connectionSelector, chartTypeBox and the others become flyoutModeBox, speedBox and so on. ConfirmCloseAsync and the save path use pendingSave, isOnlineBusy and isShuttingDown. The load path renames its counters and cancellation source. The playback-stop and enable helpers use playbackTimer, playPauseButton, speedBox and selectionBox. The compiler will flag any use I miss inside the class. Anything that refers to these fields by string, such as designer code or reflection, probably still needs a look.

One edge case is worth watching. The comments in the tick handler describe exportCount as an export gate. Since I am renaming it to seekCount, I want to confirm that the increments elsewhere really track seeks, so the new name is not just a different wrong name. Likewise, the doc comment on SaveWorkspaceAsync talks about blocking overlapping opens. The new guard name follows that comment, but I should check that the method's callers agree with it. I will also update the doc comments that mention the old names in prose, so they do not become stale.

Because the behaviour is meant to be identical, tests should pin the existing behaviour. A second ConfirmCloseAsync2 call made while the first is still prompting returns false. A close attempted while a workspace is opening stays cancelled and shows the status message. After a confirmed close, the next FormClosing passes straight through. A playback tick that arrives while a seek is still pending does nothing. The speed item "2×" parses to 2.0 under any culture. With a zero-length archive, looping never restarts playback.